When a bore-level indicator takes its value from a work-face indicator through an outer reference, the value is not written for each valid bore under the right bore and indicator. Every valid bore should get the face value, stored under its own bore ID, so that forecasts read correct bore data.

In the branch that handles a face-indicator outer reference, the loop over m_AllValidBoreInfo calls m_CurWorkFaceGuiDataInfo.AddNewGuiValue with CurQunGuiInfo.GuiID first and BoreRID second. A comment there already says this order differs from the other per-bore calls in this class, which pass BoreRID first. So the indicator ID is probably being stored as the bore ID, and the bore ID as the indicator. Each bore's row then lands in the wrong place, or several bores collapse into one.

The fix is to swap the arguments to (BoreRID, GuiID, value) to match the other calls, and to drop the comment that describes the wrong order. I keep the method's signature as it is, because the other callers already use it correctly. The LastBoreHoleGui branch that follows probably needs a check for the same mistake.

A test should use a bore indicator that refers to a face value and run the calculation for the sample coal face. It should then assert that TblBoreGuiData holds one row per valid bore under that indicator, each with the face's value.